Toggling a sound setting restarts the background music from the beginning, even when it is already playing. Changing either setting should leave the music where it is and only mute or unmute it. A restart on every toggle sounds jarring.

InitSound reads the settings, where a missing key defaults to 1, meaning on. When the music value num2 is 1, it sets soundBgSource.mute to false and always calls soundBgSource.Play(). The doc comment says muting is used instead of stopping so the track position is kept. But Play on a source that is already playing restarts the clip, which throws that position away. InitSound probably runs again whenever a setting changes, so the music jumps back to the start even when the user only toggled the other setting.

The smallest fix is to guard the call and play only when soundBgSource.isPlaying is false. Play still has to be called somewhere, because the source may not have started yet, for example on the first run. I'll update the comment too. A test should check two things: toggling sound with music on leaves the playback time unchanged, and music still starts when it was off before.